The signal picker for drives in App.Drives needs to read a drive's application and firmware variable descriptions for the Field and VirtualPort0 signal types. It currently cannot, because the GalbeVan drive communication class only exposes those getters inside its own assembly. They should be reachable from outside it.

The drive communication class has GetApplicationVariableDescriptions and GetFirmwareVariableDescriptions. Each returns a SortedList keyed by name, with VariableDescription values. Each first checks whether the drive model is Mondeo and starts loading in the background if the data is not there yet, so it can return null. Both are marked internal. The signal provider in App.Drives currently calls drive.GetVirtualPortFields and drive.GetVirtualPorts. I want it to call these two getters directly through drive.DriveCommunication. It lives in another assembly, so the internal modifier blocks it.

Widening both methods to public is the smallest fix. I am not adding an InternalsVisibleTo grant or new wrapper methods on Drive. The callers must still handle null, and they already check items != null. The caller also changes elsewhere: GetTypes decides by RootGroup == null, and the Item case filters drive.GetItems(). The return types should be checked for visibility too, probably already public. A test should confirm that the Field and VirtualPort0 cases fill in once loading has finished and stay empty while the result is null.